The section divider comments in UEX87Transcendental use a long run of dashes followed by the title. Other classes such as UEMpegAudio, UEGalaxyAudio and UEInput use the same long style. These should all move to one shorter, symmetric divider style so the sources read consistently and the lines stay short.

UEX87Transcendental splits its members with three divider comments: one before the instructions (Fsin and the rest), one before the runtime functions (AppTan and the rest), and one before the exact helpers (Pc and the rest). Each divider is a long string of dashes followed by the section title. This is purely cosmetic and changes nothing at runtime. Still, the long prefix pushes the title far to the right, and the same pattern is repeated in UEMpegAudio, UEGalaxyAudio and UEInput. I want one compact form: four dashes, the title, then four dashes.

I keep every title word for word so anyone searching for "the instructions" or "exact helpers" still finds them. I do not change the surrounding code or summaries. I am not turning the dividers into #region blocks, because that would affect editor folding and is a bigger change than needed. The other classes need the same edit in the same change so the style stays uniform. No test is needed beyond making sure the project still builds.